ViewConfigItem.SetViewName reports success when something throws partway through renaming a view, because the exception is swallowed and the method falls through to returning true. Callers then believe the rename worked when it did not. A failure that escapes as an exception should be reported as failure.

Today SetViewName returns true in three cases: the view is null, the combined prefix plus name is blank, or anything throws inside the try. The empty catch simply swallows the exception and the flow reaches the final return true. The doc comment even documents that. It returns false only when the view's final name differs from prefix + name. So a thrown error during renaming looks like success to the caller. That is the opposite of what a boolean result should mean.

The smallest fix is to make the catch return false and keep swallowing, rather than rethrowing. Callers probably rely on a non-throwing bool, and the addErrorsToLog parameter suggests logging already happens inside. I keep null view and blank name returning true, since those are deliberate no-ops. The summary comment needs rewording to match. Callers that treat false as a cue to retry or report should still be checked. A test should force an exception and assert false, and check that a null view still yields true.